The PDF-417 encoder class carries a stray "2" suffix (Pdf417Encoder2) even though there is no other PDF-417 encoder alongside it. The misleading name makes readers hunt for a first version. It should be renamed to the plain name, with all references following, and behaviour unchanged.

Pdf417Encoder2 is the base class for PDF-417 symbols. BarcodeOptions instantiates it for the PDF-417 family of symbologies, including CompactPdf417 and MacroPdf417. MicroPdf417Encoder and CompositeEncoderC both derive from it. CompositeEncoderC also reads its static ErrorCorrectionCoefficients. The Regex check on the macro file id reads its MacroFileIdPattern. The suffix suggests a second implementation where there is only one, so I want to rename it to Pdf417Encoder. I will do a plain rename rather than adding an alias subclass or a wrapper, because the class is internal and no outside callers can depend on the old name.

I will update the class declaration, the constructor name and the doc comment. Every reference has to follow: the two subclasses' base lists, the new-expression in BarcodeOptions, and the static member accesses in CompositeEncoderC and the file-id validation. After that I still need a project-wide search for any remaining Pdf417Encoder2 text, including comments and reflection strings. Behaviour must not change. A test should check that PDF-417, Micro PDF-417 and composite output stays byte-identical, and that the file id pattern check still behaves the same.